The validation results panel only exists after someone opens it. Until then, saving, closing or switching projects finds nothing to report to and results are lost. The panel should be there from startup, folded away. The start page tab should also show its proper caption and icon.

Right now the bottom dock registers its view templates, including ModelValidationViewModel, and calls InitDataTemplates, but never creates the validation form. That form is what registers itself as ValidationResultOperate. Save, close and switch call through that operate, so they probably hit nothing, or a null, until the user opens the form by hand. I'll create the form right after InitDataTemplates with ShowBottomForm(typeof(ModelValidationViewModel), "校验结果"). That is the same path a manual open would use, so registration happens the usual way and nothing has to register it separately. I still need to check that ShowBottomForm leaves the bottom row folded, as the comment says, and does not pop it open at startup.

The welcome tab currently gets welcome.InitUI() right after CreateNew. That gives it no DataItem, so probably no caption or icon. I'll call InitData with Id nameof(WelcomeViewModel), Value MenuConst.StartPage and false, and let the view's own InitUI fill the lists, so they are not filled twice. A test should check that ValidationResultOperate is non-null right after startup and that the start tab shows the MenuConst.StartPage caption.